Binding, editing and unbinding a WeChat mini-program user sometimes fails, or saves the wrong data, even though the input is valid. This happens when the stored password or the WeChat JSON contains characters such as &, +, #, = or spaces, and it also affects Chinese text. The password check can reject a correct password, and the user-info calls can receive cut-off or altered JSON. These values should reach the web service exactly as entered, so that "保存成功" and "解除成功" only depend on the real data.

This action builds GET URLs to the WebService.asmx endpoints by plain string concatenation. It calls CheckSmallProPass with the password from dt.Rows[0]["PassWord"], WxProUserBaseInfo and DeleteSmallProUser with WeChatInfo, and WxProUserEditBaseInfo with JsonEdit. None of these values is encoded. An & inside the password or the JSON starts a new query parameter, a # cuts off everything after it, and a + is probably decoded as a space on the server. JSON also has quotes, braces and often non-ASCII names. So the service sees a different value from the one we meant to send, and the comparisons against "true", "1" or "2" fail for reasons that have nothing to do with the user.

The smallest fix is to wrap each free-form value in Uri.EscapeDataString at the point where it is concatenated. It encodes every reserved character, and it writes spaces as %20, which the ASMX side should decode back without trouble. HttpUtility.UrlEncode would also work, but it turns spaces into +, and the server-side decoding would need the same check. Moving these calls to POST bodies would be cleaner, but that means changing SeviceHelperr.GETPage and the service signatures, which is more than this needs. The mobile number and codenumber stay as they are, because they are probably plain digits. If either can ever hold other characters, that still needs a look.

One edge case is a very long WeChatInfo payload. Escaping makes the URL longer, so the URL length limit may matter. I am not changing anything there, but it is worth keeping in mind. A test should send a password that contains & and +, and WeChatInfo or JsonEdit JSON that contains &, #, spaces and Chinese characters. It should then assert that the service receives each value unchanged, and that the success messages come back when the data is valid.